In BallBase, the parameter of ChangePowerupType is misspelled as "newPoweupType". The misspelling makes the method harder to read and to search for. It should be spelled correctly, and the method's behaviour must stay exactly as it is.

ChangePowerupType takes a PowerUp.PowerUpType parameter. It checks whether the ball is leaving T_POWERUP_DESTRUCTION for some other type, and if so it calls OnEnemyCollidersOff(false). It then assigns the new type to powerupType and resets the ignored layer collisions. The parameter is named newPoweupType, a typo for newPowerupType. It appears in the signature, in the comparison and in the assignment, and I rename it in all three places.

This is a local parameter rename, so the method's logic doesn't change. Callers that pass the argument by position are unaffected. A caller that uses the named argument newPoweupType: would stop compiling, so I search the project for that spelling. Apart from reflection, C# has no other way for outside code to depend on a parameter name here, so no separate test is needed. A clean build and the unchanged destruction-to-other-type collider behaviour are enough.